The XML loader for search objects names its inner loop variable `node2`. That name says nothing about what the node holds. It should be named for the `object` element it iterates, so the parsing code is easier to read and maintain. Behaviour must not change.

The loader walks the document's child nodes and, for a `search_objects` node, walks its children. For each child named `object` it reads the `id`, `shadow_prefab_id` and `text` attributes and builds a `SearchObjectInfo`, which it adds to `mSearchObjectInfoList`. The inner loop variable is called `node2`, a numbered name that only says it is the second level of nesting. A reader has to look at the `Name == "object"` check to learn what it represents. Renaming it to `objectNode` makes the intent clear right where the attributes are read. I'll leave the outer `node` alone for now so the edit stays a focused rename.

Nothing else changes. The attribute lookups, the local variable names (`id`, `shadow_id`, `text`), the constructor call and the list insertion all stay the same. The variable is scoped to the foreach, so no code outside the loop refers to it. The only thing to check is that every use inside the loop is renamed, so the code still compiles. No new test is needed. Any existing check that a sample XML still yields the same `SearchObjectInfo` entries should keep passing unchanged.